The session header, which feeds session lists, stores its last-modified time as text, so lists cannot reliably sort or compare it. The header also lacks the poll start date, sync and processed status, and tags. Names with stray spaces show badly. Lists need these as real values.

Right now SessionHeader.LastModifiedDate is a String that defaults to empty. Session mirrors it as a String that its constructor fills with Now.ToString(). That text depends on the culture, and anything that sorts or filters by date has to parse it back. I want both properties to be Date. Session can default it to Now through the property initializer, so the constructor assignment goes away. The header needs no default, because ToSessionHeader copies the value across. I also add DatePollStarted, the sync and processed flags, IsPartiallySynced and Tags to the header. ToSessionHeader gives the header a new list built from the session's tags instead of sharing the session's list. It does not fill IsPartiallySynced, so where that value comes from still needs a look.

Changing the type ripples outward. Any code that formats, parses or compares LastModifiedDate as a string needs checking. So do records already stored with a string value, because they may not deserialize into a Date. Lists want a clean name, so I add a small helper that trims SessionName and returns an empty string if the name is Nothing. A test should build a session named " Board ", call ToSessionHeader, and check that the trimmed name comes back as "Board". It should also confirm the key and the active-slide details carry across.